The tree view API in the restore client misspells "Expand" as "Exapnd": the single-level and all-levels expansion methods, the recursive-progress event, its delegate and its event-args class all carry the typo. It makes the API hard to search and awkward to read. Every name should be spelled correctly, and behaviour should stay exactly as it is. The rename has to reach all callers, including the forms and the tests.

TreeViewManager exposes ExapndTreeViewNodeSingleLevel, ExapndTreeViewNodeAllLevels and an ExapndTreeViewNodeRecursivelyProgressed event. The event is typed by a delegate of the same name and carries ExapndTreeViewNodeRecursivelyProgressedEventArgs. Callers use these names directly. This form subscribes to the event with a handler named after it, and it calls the single-level expand when a node is expanded. Another form calls the all-levels expand inside BeginEdit and EndEdit, RecursiveExpand calls the single-level method, and the tests call both methods. This is purely a spelling fix with no change to behaviour, so I rename every identifier consistently. I leave no obsolete forwarding aliases, because all callers are in this codebase and I update them at the same time.

The delegate and the event share a name. After the rename they must still match, or the event declaration and the subscription using new ExpandTreeViewNodeRecursivelyProgressed(...) will not compile. I also rename the handler in this form so that grep for "Exapnd" comes back empty. Since these are compile-time names, the build itself is the main check. The existing tests, once updated, should still pass unchanged: single-level expansion returns true, an already-expanded node returns at once, all-levels expansion fills the folder tags, and both methods return false on failure.